Several dialog view models use a handler named OnGoToFeedBackDialog for their "Ok" action, even when it leads somewhere other than feedback. In this dialog it opens a rating dialog. The names should say where each action actually goes, so readers aren't misled.

In this dialog, OkCommand is created on first access as an MvxAsyncCommand wrapping OnGoToFeedBackDialog and then reused. The handler's own comment says the dialog closes before the rating dialog opens. So the name describes feedback while the code goes to rating, probably the overall-quality rating dialog. The name looks copied between dialogs: the "Enjoying GartaVel?" dialog and the store dialog carry the same name, even though one navigates to RatingOnGooglePlayDialogViewModel and the other opens the store link.

Renaming is enough. The method is private and only referenced where the command is built, so the rename stays inside this class. One shared helper for all dialogs would not fit, because each one goes to a different place. The lazy caching and the OK and cancel texts stay as they are. The other dialogs get destination-based names alongside. Behaviour is unchanged, so a test should only confirm that OkCommand still closes this dialog and then opens the rating dialog.